The product-ID test for channels and price-experiment groups sets the group by writing a value into the framework's local store. That value probably no longer decides which group the pay code sees, so the test may not exercise group B at all. The test should force the group the pay code actually reads, and leave no experiment state behind for other tests.

Right now `ProductIdsFollowTheChannelAndThePriceExperiment` reads "ABTest_ExperimentPrice" from `AppManager.Current.DataManager.LocalStore`, falling back to "A" when it is missing. It writes the requested group and writes the saved value back in `finally`. There are two problems. First, if the store never had the key, cleanup still writes "A", so the test leaves state it did not find. Second, and more important, the group the pay code uses probably comes from `AppManager.Current.ABTest`, which keeps its resolved roles in a private `roles` dictionary keyed by experiment name. If that manager resolves or caches the group on its own, a store write made mid-run does not reach it, and the expected IDs for "B" would not be checked for real.

I will set the role directly on the live `ABTestManager`. I read its private instance field `roles` through reflection as a `Dictionary<string, string>`, set "ExperimentPrice" to the requested group, and remove that key in `finally`. I chose reflection over a public setter so the manager gets no test-only API. The cost is that a rename of `roles` breaks the test at run time, not at compile time. Removing the key assumes no role for "ExperimentPrice" was set before the test. That still needs a look, because a pre-existing entry would be lost. The class summary must now say that the test chooses the group. The test should pin down that each channel and group pair, including "全平台通用版" with "B", gives exactly the expected product-ID string.